Signing up fails or misbehaves for ordinary input. An email with a plus sign, or a name with spaces or an ampersand, reaches the backend garbled or split into the wrong fields. Any network or server problem during the checks, registration or OTP steps makes the app crash instead of telling the user something went wrong. Values typed by users should reach the server exactly as entered. Failures in this flow should appear as an on-screen message, and the user should stay on the page, able to retry. The login and OTP pages need the same treatment.

The registration handler sends several GET requests in a row, and each URL is built by concatenating raw text from the entry fields. It first asks valemail whether the email and phone are free. If a result is "0", it calls reguser with the name, phone and email, then crotpphone to get an OTP, sends that OTP through the SMS gateway, and pushes the Auth page. Any other result shows "Email / Phone already exists" and breaks out of the loop. None of this has error handling.

There are two problems. First, the field values go into query strings as typed. A "+" in an email is read as a space, an "&" or "=" in a name starts a new parameter, and spaces make malformed URLs. Second, GetStringAsync throws on any non-success status or network failure, and DeserializeObject can throw or return null. The handler is probably an async void event handler, so an unhandled exception here takes the app down.

I'll wrap the whole request sequence in one try/catch and show the exception message in an alert titled "Faild". I'm keeping that title because the other pages I'm touching use the same text, so the app stays consistent. Inside the block, each user-supplied value goes through Uri.EscapeDataString. Other places in the project already build URLs this way, for example the newitem call. I could switch to UriBuilder or a shared query helper, but that would reshape every call site across several pages for no real benefit. Escaping in place keeps the change easy to read and matches what the code already does. The SMS gateway's contacts parameter also gets the escaped phone. cookid comes from the device rather than from typing, so it stays as it is, as it does on the other pages.

Uri.EscapeDataString throws ArgumentNullException when given null, and an untouched Entry can report null for Text. The email can probably be left blank at this point, so it gets a ?? "" fallback. The name and phone are used without a fallback. I'm assuming the early-return check above the HttpClient creation already rejects empty values for them, but that check still needs a look to confirm. If valemail deserializes to null, reading valemail.Count throws a NullReferenceException, which the new catch now handles. An empty list just means the loop doesn't run and nothing happens, same as before. The "already exists" branch and its break stay as they are, just moved inside the try.

This pattern has to be applied on the related pages as well. On the login page, the cookie check and user validation need the same try/catch, and the cookie check should confirm the list has an entry before reading index 0. On the Auth page, the OTP validation and resend calls need escaping of UserIDH and the OTP text. The item page needs a null-tolerant check on UserIDH and on the subcategory selection.

A test should confirm three things. An email containing "+" and a name containing "&" reach valemail and reguser intact. If the server is unreachable or returns an error status, the user sees an alert and the app doesn't crash. A result other than "0" from valemail still shows "Email / Phone already exists" and never calls reguser. The test should also check that a blank email field doesn't throw before any request is made.